The shipping barcode and PDF417 strings we generate depend on the server's regional settings. On a machine whose culture uses a comma as the decimal separator, invoice values, the default package volume and the synthetic package's article total come out as "12,50" instead of "12.50". Within a single PDF417 record the separators can even disagree, because some fields are already fixed to en-US. Carriers parse these strings by position and expect a dot, so labels become wrong or unreadable on non-English servers. Every decimal written into these barcode strings should use a dot, whatever the current culture.

Right now the shipment barcode builder formats the invoice value with amount.ToString("0.00"). It does this in both the returns branch (shipment.Returns.InvoiceValue) and the normal branch (shipment.InvoiceValue), and the formatting picks up the thread's current culture. The PDF417 builder has the same problem in two more places. It builds the default volume string for packages whose Volume is null from Thread.CurrentThread.CurrentCulture.NumberFormat.NumberDecimalSeparator. In the no-packages branch, the synthetic package's articleTotal is a plain Amount.ToString(). The existing comments admit the customs value is fixed to en-US while the volume default follows the current culture, so one record can mix separators. The cause is plain: barcode output is a wire format, and culture-sensitive formatting leaks into it.

I'll pass CultureInfo.InvariantCulture at each ToString call and hard-code "0.000" as the volume default. I could switch the current thread culture around the whole build, or route everything through en-US like the customs value. But changing thread culture is a side effect on the caller. Invariant culture is the standard, explicit choice for machine-readable output, and it gives the same dot separator en-US does, so the record becomes consistent. I'll keep the format strings as they are: "0.00" for the invoice value, and no format for articleTotal, so only the separator changes, not precision or rounding. The comments that describe the mixed-separator behaviour are now false and need trimming. The file probably needs a using for System.Globalization if it doesn't already have one. I should also check whether Thread is still used anywhere else before touching that using.

Edge cases: a null InvoiceValue still falls back to "0.00" or a blank, as before. The volume default only applies when Volume is null. Invariant formatting adds no group separators for "0.00" or for decimal ToString, so large amounts stay unambiguous. BuildPDF417DecimalValue itself isn't touched. Whether it formats real values invariantly still needs a look, because otherwise non-null volumes and weights would still vary by culture.

A test should run both builders under a comma culture such as de-DE and assert the output. It needs cases with invoice values in the returns and normal branches, a package with a null Volume, and a shipment with no packages but an invoice amount. Every decimal field should contain a dot and no comma, and the output should match what an en-US run produces.